The version check for SegmentImage.dll does not return the file's version string reliably. The current code receives the FileVersion value from the version resource directly as a .NET string, which does not match what the underlying version API hands back, so szVersion can come out wrong or the call can fail. The check should return the actual FileVersion text of SegmentImage.dll, using the language and code page from the file's translation table.

Right now the routine sizes and loads the version block for SegmentImage.dll into a byte array named info. It reads the first translation entry from "\VarFileInfo\Translation" as a short pointer and builds a "\StringFileInfo\XXXXYYYY\FileVersion" subblock name. Then it calls an overload of VerQueryValue that declares the value as out string. VerQueryValue does not give back a string to be marshalled. It gives back a pointer into the caller's own buffer. Letting the marshaller treat that pointer as a returned string is wrong, and it probably tries to free memory it does not own. The Translation query already handles this with a raw short pointer, but that pointer is only good while info stays where it is. Nothing pins the array, so the GC could move it between the query and the read.

I'm changing the string overload to return an IntPtr and converting it myself with Marshal.PtrToStringAnsi. That needs a using System for IntPtr. I'll also wrap the whole sequence in a fixed block over info, so both the translation pointer and the value pointer stay valid while I read them. A comment will explain why the block is pinned. The return codes 2 and 3 and the len < 4 guard stay the same. A test should check that szVersion matches the DLL's real FileVersion, and that return codes 2 and 3 still appear when the matching query fails.